When dragging a fixed-size rectangle with the jig, the rubber-band line and ortho constraint currently follow the polyline's first vertex, which moves on every sample. The line should stay anchored at the rectangle's fixed start corner in world space. This also needs to hold for the frame-aligned variant, so that ortho and the drag feedback behave predictably.

Right now the base class's Sampler sets options.BasePoint to the polyline's vertex 0. That vertex gets rewritten as the cursor moves, so the base point drifts with each sample. The rubber-band line then starts from a moving spot, and ortho measures from it too. What the user expects is the start corner, which is _initPos. The plain jig can use _initPos directly. The frame-aligned subclass is different: its constructor takes localStart in frame coordinates, and as far as I can tell _initPos is local there. Handing that point to the prompt would put the anchor in the wrong place whenever the frame is not the WCS.

I'll add a protected virtual StartPoint property. The base returns _initPos, and the frame-aligned subclass overrides it to return _initPos.TransformBy(_localToWorld). I prefer this to branching inside Sampler because the base class shouldn't need to know about frames. I should still check that _localToWorld is set before the first Sampler call. A test should confirm the base point stays fixed across samples, and that under a rotated frame it equals the world-space start corner.